In the method of LogglyTarget that builds a LogglyEvent from an NLog log event, two local variables have misleading names. The boolean that records whether the shared transport is HTTPS is called `encoding`, and the formatted message text is called `exceptionMessage`, although it is used for every event, not only exceptions. Readers misread what the code does. Rename both to say what they hold, with no change in behaviour.

The method reads `LogglyConfig.Instance.Transport.LogTransport`, compares it to `LogTransport.Https`, and stores the result in `encoding`. That flag only decides whether a "Level" field goes into `logglyEvent.Data`. It has nothing to do with character encoding, so the name sends readers in the wrong direction. `exceptionMessage` holds `logEvent.FormattedMessage` and is written to the "Message" key for every event, with or without an exception. Exceptions are handled separately under the "Exception" key. I rename the first to `isHttpsTransport` and the second to `message`, since those describe what they actually hold.

This is a pure rename inside one method, and both variables are local. No callers or other files need to change, and the order of the fixed fields and the early return for "syslog-suppress" stay exactly as they are. I keep the existing comments, including the one noting that events built before HTTPS is configured carry no "Level" field. Behaviour does not change, so existing tests that check the "Level" and "Message" fields under each transport should still pass untouched. No new test is needed.